NachrichtenZusatzDICM exposes NachrichtenZusatzDICMLesen and NachrichtenZusatzDICMSchreiben as public methods, but they are not tied to the matching members of INachrichtenZusatzDICM. Callers that hold the object through that interface, including COM clients using the interface's dispatch IDs, therefore cannot reliably reach the real read and write logic. Both methods should serve as the interface's implementation. Reads must still hand their ByRef values back to the caller, and any optional argument must still be omittable. The same gap exists in sibling classes such as NachrichtenTyp and OP301Codes and should be closed there too.

Right now the two public subs are plain class members. NachrichtenZusatzDICMLesen takes every field ByRef and Optional, with Nothing as the default. NachrichtenZusatzDICMSchreiben takes the same fields ByVal and has no nNummer, so per its comment it has 18 names. Neither carries an Implements clause, so the interface members INachrichtenZusatzDICM.NachrichtenZusatzDICMLesen and NachrichtenZusatzDICMSchreiben are not bound to them. That probably means the interface is either left unimplemented or satisfied somewhere that never reaches this logic. I still need to check how the class header declares the interface.

OP301Codes suggests one fix: a private IXxx_ wrapper that forwards to the public method. For this class it is simpler to put Implements directly on the public subs. The body then runs unchanged, ByRef arguments flow straight back to the interface caller, and there is no second signature to keep in sync. One catch is that VB only accepts Implements when the optional-ness and default values match the interface exactly. The interface currently marks its parameters with the [Optional] attribute and no default, which will not match Optional … = Nothing. So the interface declarations need to use real VB Optional parameters defaulting to Nothing, with In/Out and MarshalAs kept as they are. The ByRef/ByVal choice must also match member by member. Lesen is ByRef with [In], [Out]; Schreiben needs its interface counterpart checked as ByVal. The same pass covers NachrichtenTyp's three members and OP301Codes' private wrappers.

The name lists next to each call must stay in the same order as the arguments, and this change does not touch them. A test should call both methods through an INachrichtenZusatzDICM reference and confirm three things: Lesen fills its ByRef arguments, omitted arguments arrive as Nothing, and Schreiben with a subset of fields behaves the same as a direct call.